Several chart classes still use the series' opaque `ecc` field to reach scale settings, and set `PropertyOrder` on property items. Other parts of the codebase use clearer names for the same things. This file should use the clearer names too, so the naming is consistent across the code and the code compiles and behaves the same.

In this file, the autoscale range calculation chooses a value converter. For pane 0 it uses `cashItemSeries.ecc.ActiveConverter`, and for any other pane it uses null. The comment says this rule matches Draw, so the range fits what is plotted. The property list also gives the window-number item an order of 100000 and the "OnTop" item an order of -100000, both set through `PropertyOrder`. The `ecc` name says nothing about what the object holds. Related files are moving to `Settings` on the series and `SortIndex` on `PropertyItem`, so this file has to follow or it will probably stop compiling. I am only renaming the member access. I am not adding wrappers that keep the old names alive.

The pane-0 condition, the null converter for the other panes, and the two sort values of 100000 and -100000 all stay exactly as they are. Other callers of `ecc`, `ScaleInfo`, `PropertyOrder` and `LinkedProperties` elsewhere still need a look. A test should confirm that the autoscale range is unchanged for pane 0 and for the other panes. It should also confirm that the property items keep their order.